A two-number vector field today lets you set only a lower bound for each number. You cannot cap a value from above, so anything can be typed past a sensible limit. Each number needs an upper limit too, and with no limit set it should stay unbounded.

Right now the Vector2 field's OnContextChanged passes each number's label and MinValue component to SetUpNumberContext. That helper copies header, label, postfix, decimals and MinValue onto the per-axis NumberInputContext, and nothing else. Since NumberInputContext has a MaxValue of its own, probably, the gap is only that the vector context never carries an upper bound to pass down. So I'm adding a MaxValue to Vector2InputContext that defaults to positive infinity in both components, which means "no bound", just as an infinite MinValue does. The field then passes MaxValue.x or MaxValue.y through the same helper that handles MinValue. I'm not clamping inside the vector field, because the number picker already enforces bounds per number.

The attribute that builds this field from a plain Vector2 should fill in MaxValue the same way it fills MinValue. A context that already exists keeps its own bounds. I still need to check how NumberInputContext deals with a positive-infinity max. A test should set different maxima on x and y and check that each picker gets its own. It should also check that the defaults still leave both numbers unbounded.